The consolidate-costs form still checks a company's costing type using the old costing-type names (Projects, Jobs). Those names no longer match the costing types the company now reports, Professional and Commercial. The form needs to show the right intro wording and resolve the main code the right way for each kind of company.

BuildForm sets the header to {ConsCosts}. It switches the intro label to {Prmpt_CostCons_Pro} only when CurrentTpCompany.CostingType equals CostingTypes.Projects. When a specific _MainCode is given, it loads a TallyProCommon.Job only when the type equals CostingTypes.Jobs. Related code elsewhere is moving to the Commercial and Professional names, so these two comparisons probably no longer compile, or at least no longer match the type a company is set to.

I map Projects to Professional, because the comment says projects-based costing and the prompt key already ends in "_Pro". I map Jobs to Commercial, because that branch builds a Job object, which fits how other callers pair Commercial with Job wording. I keep the branches as they are and only swap the compared members. Adding translation logic would only hide the rename. A test should pin down two things. For a Professional company, the intro shows the "_Pro" prompt. For a Commercial company with a main code, the Job lookup through objJob.GetData runs and the label is filled from it. Other references to the old names in this project still need a search.